When the dose range ends partway through a day (say the 17th at 15:00), the end-date control shows the 16th. The last day the range actually covers should be shown. Ranges that end exactly at midnight should still show the previous day.

When I sync the date controls from `doseManager`, the end date is set from `EndTime.Date.AddSeconds(-1)` whenever start and end fall on different dates. Truncating to `.Date` first throws away the time of day. As a result, any end that is not exactly midnight gets pulled back a whole day. An end at the 17th 15:00 becomes the 16th 23:59:59, even though the range clearly covers part of the 17th. The exclusive-end idea is only correct when the end is already at midnight.

The fix is to subtract the second from `EndTime` itself. A midnight end still drops to the previous day, so Mon 10th 00:00 to Mon 17th 00:00 still shows the 10th to the 16th. A mid-day end keeps its own date. I'm leaving the same-date branch as it is, and I'll reword the comment so it no longer says the end is always midnight. Tests should cover three cases: an end at midnight, an end during the day on a later date, and start and end on the same date. The midnight case must still show the previous day, the mid-day case must show the end's own date, and the same-date case must show that date.